The product entity sits in a namespace that shares its name with the class, `Models.Entities.Products.Products`. Every reference has to be written in this clumsy, ambiguous form. The product type should be reachable simply as `Models.Entities.Products`, so that references to it are clear and read cleanly across invoices, inventories and services.

`DiscountDetail` currently takes a `Models.Entities.Products.Products` in its constructor, and its `Product` navigation property has the same type. That doubled name exists because the class lives in a namespace of the same name. C# then cannot resolve a bare `Products` cleanly, so callers either spell out the full path or import the namespace and use some other alias. The invoice service, for example, uses `Product`. The product class is now declared directly in `FacturacionApi.Models.Entities` as `Products`. So here I only need to retarget the constructor parameter and the property to `Models.Entities.Products`. The discount arithmetic stays untouched.

Renaming the namespace segment would also help, because the class and its old namespace would no longer collide. Moving the class up one level removes the nested namespace altogether. The sibling entities that carry a `Product` navigation, and `VerifyDiscount`, need the same type swap. Stale `using FacturacionApi.Models.Entities.Products` directives have to go, since that namespace no longer exists. A build should compile cleanly. A test should check that the `DiscountDetail` constructor still computes price times quantity times discount over 100.